The business-layer classes (the workflow notification, rule and log classes, the skills class and others) refer to the audit-log type and its action-mode enum by the short name `UserLog`. That name no longer reliably means the business-object audit type `SoldaFen.BO.UserLog`, so these classes fail to build or risk binding to the wrong type. Every audit call must keep using `SoldaFen.BO.UserLog` and its `UserLogMode` values, with no change in behaviour. Saves and deletes should record the same action ids and remark text as they do today.

Each of these classes has a private `AddLog` that takes a `UserLog.UserLogMode`, builds a `UserLog`, sets `UserId`, `ModuleId` from `GetPageHeader`, `ActionId` as the byte value of the mode, and picks a remark from an if/else chain on the mode. Save calls it with Add or Edit, depending on whether the existing key was zero. For the workflow rule, the record counts as new only when all three key parts were zero. Delete calls it with Delete. The skills class also passes a mode into `CompareData`. All of this relies on the short name `UserLog` resolving through using directives to the business-object type.

That resolution no longer holds. Another type named `UserLog` is probably now reachable from these namespaces. A type declared in an enclosing namespace such as `DraroTro.BLL` would win over one brought in by a using directive, so the short name could bind to the wrong type without any warning. I could add a using alias in each file, but an alias at the top of the file is probably looked up after the enclosing namespaces' own members, so it may not settle the clash. Renaming the other type reaches into code I'd rather not disturb. Writing `SoldaFen.BO.UserLog` in full at every site is wordier, but it does not depend on lookup order at all. I'm doing that for the parameter types, the `new` expressions, the call arguments and every comparison.

One case needs care. The skills `AddLog` declares a local variable that is itself named `UserLog`, and then compares against `UserLog.UserLogMode.Create`. Today that leans on the compiler treating a name that is both a variable and a type as the type. The fully qualified form removes the doubt, while the variable keeps its name, so the property assignments read the same. The remark branches differ between files: Add with Add_Bulk, Add with Import, or Create with Import. I'm keeping each file's own grouping as it is. The remaining business classes that use the short name need the same treatment, so I'll search the project for every unqualified `UserLog` reference.

A successful build is the first check. After that, a test should confirm that saving a new record writes an entry with the Add (or Create) action id, and that saving an existing one writes Edit. It should check that the workflow rule is logged as an edit when any one of its three key parts is nonzero, and that Delete writes the Delete action id. The remark texts, such as " new record added " and " record deleted : " followed by the skill name, should stay exactly the same.